The room and door generation code is hard to read because several local names describe the wrong thing. The system for the solid block under a raised room is named as if it were a ceiling. A Z-centring offset is named as if it were random. The middle shaft of a round pillar is called "top". A stair-width alias says "half" when it is the full opening width. Some casts on an absolute value are also redundant. I want the names to say what the values are and the noise removed, so the geometry can be followed and changed safely. The generated output must stay exactly the same.

Right now the raised-room branch builds a System3D at the room's X, y 0 and the room's Y, and fills a box from there up to floor height. That is the solid base under the room, but the variable is called ceilSys, which misleads anyone reading it. The round-pillar helper has the same kind of problem. It makes three shapes: a cylinder disc at pos, a cylinder cap at capPos near the top, and an ellipsoid inset by the 10% border. The ellipsoid starts 0.3 below pos.Y and is 0.6 taller than size.Y, so it runs through both discs. Calling that ellipsoid topPos/topSize is wrong, because the cap is the top. It is the shaft, so I'll name it shaftPos and shaftSize.

In the door code, offsrnd is (size.Z - pDist) * 0.5. It has nothing random in it. It centres a pillar of depth pDist within the wall depth size.Z, so offsZ fits better and sits naturally beside offs, which is the X offset. In the stair loop, myhalf is set to size0 and used only as the width of each stair box. It is not a half of anything, so I'll drop the alias and pass size0 directly. That is the same value.

The casts are the only edit that is not a pure rename, so they need care. The door-height cap, the later increase of doorHeight0 and pillarHeight all wrap Math.Abs(dHeight) in (float). Dropping the cast is a no-op if dHeight is already a float, so that Math.Abs picks the float overload. I still need to confirm the declared type of dHeight. If it were a double, Math.Min(float, double) would widen to double and the assignment to a float local would stop compiling. So a compile error would be the signal, not a silent change. If dHeight turns out to be a double, I'll keep the casts rather than change how the value is computed.

I'm deliberately not restructuring anything else. The mirroring logic for "V" stairs and downward steps stays as it is. So do the size0 clamps, the pillar chance checks and the material choice between "floor" and "block". Every argument passed to genBox and genPillar keeps its exact value and order. This is a readability pass, not a behaviour change. Nearby files in the same namespace probably get the same kind of tidying, such as redundant "as" after a hard cast and StreamWriter locals named newTask. Those are independent and don't affect this generator.

The risky spots are the ones where a rename could collide or be missed. offsZ must not shadow anything else in that scope. Both genPillar calls must pick up the new name. Removing myhalf must leave the later genBox call using size0, not some other nearby width such as offs0. In the pillar helper, all three genBox calls must still get base, cap and shaft in the same order, with the same sdfType for each, because draw order may matter to whoever consumes the SDF list.

To check this, the strongest test is a golden comparison. I'll generate a level from a fixed seed before and after and compare the emitted boxes and pillars: position, size, material and SDF type for each. They should match exactly. Rooms with floor > 0 exercise the base block. Doors with nonzero dHeight in both signs exercise the casts and the mirrored stairs. A wall narrower than maxPillarSpan exercises the pillar path.